Destroyable objects whose sprite is not at the texture origin, such as a sprite cut from an atlas or sheet, map world positions to the wrong texels. As a result, holes and surface lookups land in the wrong place. World-to-texture and texture-to-world conversion should be correct for any sprite rect, and the downward surface scan should never read outside valid pixels.

Today worldPosToTexturePos subtracts the object's position, scales by pixelsPerUnit and adds spritePivot. texturePosToWorldPos undoes those same steps. The pivot is measured relative to the sprite's rectangle, not to the whole texture. When the sprite sits at an offset inside a larger texture, every coordinate is off by the rect's origin. The fix is to add spriteRect.position after the pivot when going to texture space, and to subtract it first when going back, so the two conversions stay exact inverses. Adjusting spritePivot itself is the other option. I avoid it because the pivot is probably used elsewhere in its rect-relative sense.

The surface search walks yy downward from the rounded position to 0. It calls texture.GetPixel with no bounds check. With the new offset, xx or yy can fall outside the texture. I guard each read with isValidPos. isValidPos probably needs to check against spriteRect rather than the full texture bounds, which I still have to confirm. A test should round-trip a point through both conversions on an atlas sprite with a non-zero rect. It should also check that a surface query above empty space does not read invalid pixels.